The canvas control and its sibling controls are full of noise casts. These include a redundant cast of a wheel delta to double, Nullable bools wrapped by hand with new bool?(...) when setting context-menu radio buttons, and enum comparisons done by casting both sides to int. Behaviour is fine, but this noise makes the code harder to read and review. I want it cleaned up so the intent is plain, with no change in behaviour.

In this file the Ctrl+wheel zoom adds (double)e.Delta to canvas.ActualHeight. Since ActualHeight is already a double, the int delta is promoted implicitly and the cast does nothing. UstawWyrownanie sets IsChecked on four radio items (ctxMenuRbWOsi, ctxMenuRbDoUlicy, ctxMenuRbWGornejLiniiElementu, ctxMenuRbWLiniiGruntu) through explicit new bool?(...). A plain bool converts implicitly to bool?, so assigning WyrownanieLiniiOgrodzenia, PoziomOdniesieniaWGornejLinii or their negation directly gives the same checked state. I'm removing only these wrappers and the cast on the delta. I'm not touching the zoom arithmetic, including the zero-ActualHeight ratio concern noted in the comment, because that is a separate issue.

The same clean-up goes through the sibling controls, where WartoscWybrana and GetWartoscWybrana results are compared with WartosciWlasciwosciEnum members after casting both to int. I need to confirm in each case that the left side is typed as WartosciWlasciwosciEnum and not object or some other type. If it were object, dropping the casts would either fail to compile or fall back to reference equality. Where the type matches, enum == compares the underlying values, just as the int comparison did. The `as Element` on ZamienNaPaxBox(element) also goes, provided element is already declared as Element. A test should check that the radio states follow both flag values and that the enum-driven branches still fire as before.